In the options menu, the description label for the Dio subtitle option is not grouped with the other option descriptions. It can show before anything is hovered and is not hidden alongside them. It should behave like every other description label.

The toggle group behind logic_uScriptAct_Toggle_Target_221 is declared with 18 slots. The initialisation code fills indices 0 through 17 by name with GameObject.Find, ending with "VSyncDescrip-Label". "DioSubDescrip-Label" is never put into that group, so the toggle that hides or shows the descriptions probably never touches it, and it stays in whatever state the scene leaves it. The fix is to give it a slot in the same group rather than handle it on its own, because every description already relies on that shared toggle.

Slots are written by index, so the array declaration has to grow to 19 in step. Otherwise writing index 18 throws IndexOutOfRangeException. I also need to update the declaration's summary and the sizing comment above the fill code to say nineteen. The new slot follows the existing null/m_RegisteredForEvents pattern. A test should check that no "Descrip-Label:" output appears before the first hover, and that hovering still hides the previous description.